Three interop helpers in this shared class return wrong results or fail. The screen-size helper reports values that do not match the display's width and height in pixels. Installing a thread-scoped hook gives the wrong thread identifier, so the hook is rejected or never fires for the calling thread. The low-word and high-word helpers can throw on 64-bit builds when the pointer holds bits above 32. All three should work correctly on 32-bit and 64-bit processes. Window message handling and layout depend on them.

The screen-size helper asks GetDeviceCaps for indices 88 and 90 and treats the results as width and height. As I read the Win32 constants, 88 and 90 are the logical pixels-per-inch values, not the horizontal and vertical resolution. The result is a DPI pair, such as 96 by 96, instead of the screen's pixel size. Indices 8 and 10 are the resolution capabilities, so I switch to those and correct the comment to match.

The hook installers pass Thread.CurrentThread.ManagedThreadId to SetWindowsHookEx. That is the CLR's own counter, not the operating-system thread id the API expects. The hook then either fails or attaches to an unrelated thread. AppDomain.GetCurrentThreadId returns the native id. It is marked obsolete because managed threads are not guaranteed to map to OS threads, but here that mapping is exactly what we need. The existing comment about removing the hook on the same thread still applies.

GetLowWord and GetHighWord call value.ToInt32(). On a 64-bit process that throws an overflow exception whenever the pointer's value does not fit in 32 bits, which can happen with sign-extended lParam values. Reading with ToInt64 and then casting to short keeps bits 0–15, or bits 16–31 after the shift, and discards everything above. Negative coordinates still come back negative. The high-word comment needs rewording, because the narrowing now happens at the short cast rather than before the shift.

Tests should cover these cases. Both word helpers should handle a pointer with upper bits set without throwing, and should return negative low and high words for packed negative coordinates. A hook installed from a test thread should return a non-zero handle. The screen-size result should probably match the primary screen's pixel bounds.